The example form covers only the basic custom controls: labels, text boxes, check and radio buttons, group box, tabs, list, tree and button. The edit controls built on the Janus boxes are missing from it: the numeric edit, the preset-mask edit, the three-part location edit, the calendar combo and the button bar. Nobody can see them sitting together or check their captions, mandatory colouring and start-up values in a real form. Please put one of each on the example form, widen the form so they fit, and give them sensible starting state when it loads.

Right now frmExample builds its controls as field initialisers, and the constructor wires them into the form with a single Controls.AddRange. MainForm_Load then calls LoadCaption on each captioned control and fills the colour list from a DataSet. The client area is 360 wide, and everything sits at or left of that edge. To add the Janus-based controls without moving the existing layout, I'll widen the client size to 510. The new controls go in a column at x = 360, stacked down from y = 12. NumericEdit is Mandatory with AllowZero off, so both validation rules show up. MaskedEdit uses the CustCode MaskType. MaskedEdita and CalendarCombo are mandatory, and the ButtonBar is sized 130 by 150 at the bottom of the column.

These will be declared as fields with object initialisers, the same pattern the form already follows, so the example stays consistent. The obvious alternative is a second tab page, but that would hide the controls. The point here is to see them side by side with the old ones, mandatory colouring included. The button bar needs content to be worth looking at, so in the constructor I'll add a Sales group holding Order and Invoice, and a Stock group holding Count. I'll add Invoice through Groups(0), so I'm relying on Groups.Add returning the new group and the index order following insertion. That ordering needs a check.

On load, the ButtonBar needs LoadCaption like the other captioned controls. MaskedEdita gets SetText("") so it starts out clean. CalendarCombo gets SetValue(Date.Today) so the mandatory date is filled in, rather than sitting there blank and flagged.

Elsewhere, MaskedEdita now hooks its Validated to MyBase.Validated and no longer to txtCode, so focus leaving the whole control is what raises it. The new JanusEditTests cover NumericEdit's rule order (mandatory, no zero, no negative, min, max), its colours and bound SetValue, and the MaskType preset masks. The form itself mainly needs to construct and load without throwing. A smoke test that creates it and raises Load would catch a bad initialiser or a group-index mistake.